In the MessageChanged event remove path, the check that decides whether to drop the service callback repeats the same null/empty test twice. The redundancy obscures intent and invites mistakes. Simplify it so it plainly reads "no handlers left", keeping the unsubscribe behaviour exactly as it is.

Inside the `SubscribedToServiceEvents==true` branch, after a handler is taken off, the condition tests `EventStorageMessage==null`, or else the invocation list length being zero ANDed with a copy of the whole null-or-empty test. Once the first operand is false, `EventStorageMessage` is non-null. The inner copy then reduces to the length check already on its left, so the AND adds nothing. The existing comment even says the second pair "adds no case". I can collapse the condition to null-or-empty-invocation-list. `RemoveCallback` and resetting `SubscribedToServiceEvents` stay the same.

I leave the structure alone and keep the explicit `GetInvocationList().Length==0` rather than rewriting the whole remove accessor. Nothing else needs to change. A test should subscribe two MessageChanged handlers and remove one, checking that the callback stays. After removing the second, it should check that `RemoveCallback` runs and the flag clears.